Several test suites write scratch files and folders under the system temp directory using fixed names. When suites run in parallel, or when leftovers from an earlier run remain, they can collide and tests fail intermittently. Each test run should get its own isolated scratch location.

Right now AnotherIniFolderIsReadAndAValuePutReachesItsFile builds its folder as Path.GetTempPath() plus the fixed name "tpainitest". It creates it and writes tpaIni.xml with a ProgDir pointing back at that folder. Other test projects follow the same pattern with names such as "workbedtest", "msgtest.lng" and "cadinitest.xml". A fixed name means concurrent runs, for example several test assemblies or CI agents sharing one temp directory, can overwrite each other's tpaIni.xml. A stale file from an earlier run may also still be there. Either way the assertions end up reading data the test did not write.

I'm appending a Guid formatted with "N" to each base name. That keeps the readable prefix, adds no separators, and makes every run unique. For file names I put the suffix before the extension so .lng and .xml still match. Cleanup stays as it is; orphaned temp folders are a smaller issue than collisions. A test should still pass when run twice at once or with a leftover fixed-name folder present.